The partitioning pass no longer compiles, because it still compares the quality mode against a disabled value named Off. The PartitioningQuality mode enum now calls that value None. The pass should build again and keep its behaviour: when partitioning is disabled, GPU buffers are freed and the pass is bypassed.

Two places in this pass test whether partitioning is disabled. The first is where buffers get set up: if _partitioningQuality is null or its Mode is the disabled value, it calls ReleaseBuffers. The second is ExecuteInternal, which routes to ByPassInternal under the same condition before any buffer is touched. Both still name PartitioningMode.Off. The enum on PartitioningQuality now has None as its disabled value, so these references are stale. The comment says ExecuteInternal checks the same condition, so I am changing both to None, not just one.

I could add a helper such as an IsDisabled property to keep the two checks from drifting apart. That would be a bigger edit than a rename needs. The null guard stays as it is. I still need to search the rest of the project for other uses of PartitioningMode.Off, since other files are changing too. I also need to check whether serialized assets keep the mode as an integer or as a name, because a stored name "Off" would not load as None. A test should confirm that mode None, and a null quality, both release the buffers and take the bypass path.